In the fight screen, the control scheme the player picked (touch stick or arrow buttons) is ignored each time the view is built: the arrow buttons always appear and the saved choice is overwritten. Also, releasing one hide request shows the touch stick even while other hide requests are still open. Both should respect the player's setting and open requests.

At build time the code reads PlayerPrefs "msj_JoyType" into joyType with a default of 0, then calls SetJoyCtrs(1) regardless. The read value is dead, the arrow buttons always show, and, as the comment notes, the saved choice gets replaced, so the player's preference never survives a rebuild. I want to pass joyType to SetJoyCtrs instead. Once the stored value is applied, the default matters: 0 would start new players on the touch stick, but the current behaviour for them is arrows. So the default becomes 1, and a player with nothing saved still gets the arrow buttons.

In SetRoundHide, each name is its own hide request and hideRound reflects whether any remain. But when joyType is 0, the stick branch tests this call's hide argument rather than hideRound. Releasing one request therefore shows the stick while others are still open. Switching that test to hideRound fixes it. Tests should check that a saved 0 builds with the stick and a missing key builds with arrows. They should also check that with two open requests, releasing one keeps the stick hidden and releasing both shows it.